The stirrup check for the column socket (cáliz) in the footing design takes its tangential resultant F2 from a general member, not from the socket results kept per load hypothesis. The vertical stirrups should be sized from each hypothesis's own socket resultant, for both interior and exterior sockets.

Right now the Select Case on TipoConexion sets FCaliz to Me.F2(IHipo) for CalizInterior. For CalizExterior it sets FCaliz to Me.F2(IHipo) divided by Coef, and Coef is capped at 1, so the load only goes up when the embedded depth exceeds the column's largest side. The rest of the check then works from FCaliz. The socket quantities are being grouped as socket results, which also covers the new embedment-depth properties such as ProfundidadCalizEmp_m. So the stirrup check should read the socket's own per-hypothesis resultant, Res_Caliz_F2(IHipo), not the bare F2.

I swap only the source of the force in both branches and leave the Coef logic alone. I could keep F2 as an alias, but then two names would hold the same result and could drift apart. Res_Caliz_F2 must be filled for every hypothesis with the same IHipo indexing as before, and I still need to check any other readers of F2. A test should show that FCaliz equals Res_Caliz_F2(IHipo) for an interior socket, and that same value divided by the capped Coef for an exterior one.